The Android project carries stale `using` directives, including leftover Alvotec namespaces, so it no longer builds cleanly. The hull map is gaining a no-photo action. This HLV screen's hull map should build again and behave exactly as it does today.

Today `SettingHullMap` builds a `Utils.HullArrangement` from three arguments: the activity, the `HLVLLVHullMapBO` list, and the activity again as listener. It then sets `isHLV = true` and `scaleFactor = 0.6f`. The hull arrangement is probably getting a boolean constructor parameter that switches on the map's new behaviour, likely the no-photo action that saves a record as having no photo available. Every call site then has to decide. I want this screen to keep its current behaviour, so I pass `false` explicitly. I could give the parameter a default instead, but then callers that should opt in could silently miss it. The `using Sitemaster.Droid.Utility` here looks unused and may no longer resolve, so I drop it.

The other screens need the same cleanup: stale or Alvotec `using` lines removed or switched to the Sitemaster namespaces, and their `HullArrangement` calls checked for the new argument. A test should confirm this screen still renders the HLV map at scale 0.6 and offers no new no-photo interaction.